UI statistics events across the Kis UI are still built through a factory named DravezaUiEventFactory. Its name does not match the product or namespace the consumers live in. The factory should carry a Kis-appropriate name everywhere it is injected, including the compromised phone number list view model, so the naming is consistent. Runtime behaviour must not change.

Today CompromisedPhoneNumberListViewModel keeps a readonly _uiEventFactory of type DravezaUiEventFactory and takes one in its constructor next to IUiEventSender, the storage service, PhoneNumberOverviewFactory and CompromisedAccountsDataComparer. The same type is injected into many other consumers: the file shredder, the Wi‑Fi analyzer, backup storage, the notification center, scan schedule settings, focused mode, hybrid licence activation and the compromised email view model. This is a straight rename of the factory type to KisUiEventFactory. I update the field and the constructor parameter here, and the same pair in each of those other consumers except scan schedule settings, where only the constructor parameter changes.

I am keeping the parameter and field names as uiEventFactory and _uiEventFactory. That keeps the change to type references only and leaves the constructor shape alone, which matters for DI resolution and for the Lazy<> injections. The renamed class itself and its container registration probably change in files I haven't opened yet, and I still need to check tests or mocks that construct these view models. A build is the main check. Existing tests that construct the view model with the renamed factory should still pass.